When a message arrives and its repeated-field list is still null on the target object, the generated deserializer builds a new list and fills it. It never stores that list on the object, so fields like TaskGuideDone's nList, TaskInfoSpace's iItems and funclist come out null or empty after deserialization. Deserialized objects should carry every list element that was read.

In the list-reading branches, the code copies the field into a local such as nList, iItems or funclist. If that local is null, it assigns a fresh List to the local only. The do-while loop then adds every consecutive entry with the same field number to that local. When the object started with a null list, the elements go into a list nothing else refers to, and the object's field stays null. When the object already held a list, the code appends to it and everything works. So the bug appears only on the null path, which is the usual case for new instances.

The fix is to write the new list back to the field at the moment it is created, using obj.nList = nList = new List<...>(). This makes the appending behaviour the same on both paths. I could instead assign the field after the loop, but that would repeat the write for every run of entries. The same pattern exists in other serializer files, where some use ??, so those need the same correction, for example switching to ??=. A test should deserialize a message whose list starts out null and contains entries split across non-adjacent runs. It should check that the field is non-null and holds every element in order.